UIManager and similar MonoBehaviours copy `this` into a throwaway local such as `self` before calling StartCoroutine. Other spots use meaningless names such as `singleton2`. These aliases and names make simple coroutine starts and loops harder to read. The code should read plainly, with behavior unchanged.

In UIManager, DelayEnable2DCamera and UnloadUnusedAssets each assign `this` to a local `self`. They then call StartCoroutine on `self.DelayEnable2dCameraImpl()` or `self.UnloadUnusedAssetsCallback()`. The alias adds nothing, because `self` and `this` are the same reference and the iterator methods are private instance methods. I can call them directly and the same coroutine starts on the same MonoBehaviour. The only behavior that matters is that both methods still start their coroutine once per call. That is mechanical to confirm, since neither body does anything else.

The same pattern shows up in BattleTreasureBehavior.Select. There `singleton` aliases `this`, and the loop over disappearObjects_ uses `singleton2` through `singleton4` as index, array and count. I rename those to `i`, `objects` and `count` and drop the alias before DelayDisappearSurf. The iteration order and bounds stay identical. Other files probably carry the same idiom and still need a look. I don't see a meaningful new test. Existing behavior tests of coroutine start-up should pass untouched.